The RDP device code logs with a mix of verbosity levels (Debug, Info, Information, Normal, Warning, Error), and they are used inconsistently. The same kind of message sits at Warning in one file and Information in another. A message on a warning topic can sit at Debug. Severity is already carried by the topic, such as the RDPDevice, RDPDeviceWarning and RDPDeviceError variants.

Only two verbosity levels should remain:
- a default level for events an operator should always see, such as failures and established connections;
- a detailed tracing level for chatty internal bookkeeping.

The goal is that log configuration becomes predictable.

In the WebConnectorServer part of the RDP code, the shared instance is reference-counted. GetInstanceReference logs each increment at Debug. ReleaseInstance logs at Debug in every branch: when disposing an instance that is not TheInstance, when ReferenceCount is already 0, when the count reaches 0, and when it is simply decremented. ForceDisposeInstance also logs its summary at Debug. The only other log call here is in the virtual channel open path: when opening VirtualChannelName throws, the failure is logged at Error under RDPDeviceError.

The problem is that the level axis and the topic axis overlap. Severity is already expressed by the topic. Here, two Debug calls use RDPDeviceWarning and the Error call uses RDPDeviceError. So the level ends up meaning a mix of severity and verbosity, and each file picks differently. The RemoteDevice constructor logs "Connection established" at Warning. The LED code logs routine sends at Warning and a skip at Info. The client update code uses Normal. That makes a level threshold close to meaningless. I want the level to express only how much the reader wants to see: a basic level that is always on, and a tracing level for detail.

Under that rule, every reference-counting message in this file goes to tracing. I thought about lifting the two warning-topic messages to the basic level: "ReferenceCount was already 0" and "disposing an instance unrelated to TheInstance". They do describe anomalies. But they were already at the quietest level, and the topic still marks them as warnings for anyone filtering by topic. Keeping them at tracing holds their visibility where it was rather than quietly making default logs noisier. The virtual channel open failure is a real operational error, so it goes to basic and keeps showing up at default verbosity. The message text and the topic stay the same, as does the control flow. Every reference-counting line keeps its nameof-based prefix, and the decrement, zero checks and Dispose calls are untouched.

The rest of the RDP code has to follow the same mapping in the same step. Debug, Info and Information become tracing where they are routine. Warning, Error and Normal become basic. RemoteDevice's constructor trace, which is guarded by TracingEnabled, naturally becomes tracing. Its connection-established and failed-open messages become basic. The LED skip message for an already active mode becomes tracing, while actual state sends become basic. The ClientUpdate warnings become basic.

Beyond the RDP folder, every remaining call that uses the old level names needs converting. If the old enum members go away, the compiler will find them. Any configuration that stores a level by name probably needs a look too, so existing settings still parse or map to one of the two levels.

A test should fix the mapping rather than the wording. With the threshold at the basic level, a forced failure in the virtual channel open path should still produce its RDPDeviceError entry. At that same threshold, calls to GetInstanceReference, ReleaseInstance and ForceDisposeInstance should produce nothing, and with tracing enabled they should produce their messages. Separately, reference counting itself must behave exactly as before, because only the level arguments change:
- releasing at count zero disposes and clears TheInstance;
- releasing a foreign instance leaves ReferenceCount alone;
- the last release disposes the shared instance.